The home page has no sign-in button or collection button that can be reached by name. Tests and any code that looks up page elements cannot find them, so account tests drive the view model's LoginCommand and CollectionCommand directly. The home page should expose both buttons by name, and tapping them should sign in or open the collection the way the commands do.

The generated partial class for the home page declares fields such as HomeCollectionScrollViewer, PersonalVideolist, TVStoreButton and MovieStoreButton. InitializeComponent fills each one through FindName. There is no field for a sign-in button or a collection button, so code-behind cannot refer to them. The account tests work around this by calling Main.LoginCommand and Main.CollectionCommand themselves, and they never check that the page wires a tap to those commands. I will declare SignInButton and CollectionButton as internal Button fields. I will look them up in InitializeComponent, next to the other lookups and in XAML order, between the scroll viewer and PersonalVideolist. The XAML needs x:Name values that match these names exactly, or FindName returns null.

In code-behind, I will add a CollectionButton_Click that runs MainViewModel.Instance.CollectionCommand, in the same way the store buttons already call their commands. The sign-in button's handler still needs a check. The tests should go back home, find "SignInButton" and "CollectionButton" by name and tap them. They should also tap sign-in a second time after sign-out, to pin down that the button signs in again once the app is not busy.